The real-name attendance summary report builds its 市管, 区管 and 全市 aggregate rows with local variable names that do not match how the sibling project report names the same rows. People maintaining these report services move between them often, and the mismatched naming makes it harder to see that they follow the same aggregation pattern and to compare them side by side. The attendance report's summary-row variables should be named consistently with the project report. Its output must stay exactly the same: same rows, same sums, same order.

The attendance summary first builds one report per company into reportList. It then looks up three special rows by CompanyName: "市管", "区管" and "全市". It loops over every row. When ReportNumber is strictly between 100 and 200, it adds that row's figures into the 市管 row. When ReportNumber is strictly between 200 and 300, it adds them into the 区管 row. For any other number it adds them into a freshly created dto that is then thrown away. After the loop, the 全市 row gets each field set to the sum over a two-element list holding the 市管 and 区管 rows. The fields are SectionSumBuilding, the input rates, attendance averages, pass rates, and the five colour counts.

The logic is fine. The issue is naming. Here the three rows are called cityManagedReport, districtManagedReport and wholeCityReport. The project report is being aligned in the same pass: its 市管 row becomes cityReport, and its other two rows keep the names district and city. I want the attendance report to use cityReport for 市管 as well, so the 市管 row reads the same in both services. I also want the rest of this file's names to follow the same short pattern: districtReport for 区管 and totalReport for 全市.

I considered two alternatives. I could copy the project report's names exactly, but using city for 全市 next to cityReport for 市管 invites confusion, so I won't repeat that here. The other option is to pull the shared aggregation into a helper. But the two DTOs have different fields, and a helper would be a behavioural refactor, not a naming change. So this stays a pure rename of locals. The subtotalReports list, the loop, the range checks and the field-by-field sums keep their current shape.

Nothing outside the method can see these locals, so no callers or DTOs need to change. I must rename every use consistently. That covers the three FirstOrDefault lookups, the two assignments to tempReport inside the loop, the two Add calls on subtotalReports, and all thirteen field assignments on the 全市 row. The code below, starting with the loop over WaterSupervisionConsts.DictSubordinate, works on reportList directly. It probably does not touch these variables, but I'll check it before finishing.

Some edge cases stay exactly as they are today. If any of the three named rows is missing from reportList, FirstOrDefault gives null, and the code dereferences it just as before. ReportNumber values of exactly 100, 200 or 300 match neither range. Those rows, and any outside the ranges, go into the discarded dto. Since the 全市 row matches neither range, its own initial values also end up in that throwaway object before they are overwritten. I am not changing any of this. A rename must not alter behaviour, and any fix belongs in its own focused change.

A test should fix the current output so the rename can be checked as behaviour-neutral. I would build a reportList with several rows numbered in the 101–199 and 201–299 ranges, plus the three named rows. Then I would assert that 市管 and 区管 hold the sums of their ranges, and that each 全市 field, such as Green, Red, SectionSumBuilding and ManagerPassRate, equals the 市管 value plus the 区管 value. Running it before and after the rename should give the same results.